Report generation returns a stream that callers can't read as-is. For PDF the stream is positioned at the end, so reading yields nothing. For other formats the stream has been closed. Both paths should return an open stream positioned at the start, ready to read.

The method ends in two branches. When outputFormat is ReportFormat.Pdf, it converts the document with DocToPDFConverter, saves the PdfDocument into a new MemoryStream and returns it without rewinding. The position is left wherever saving stopped, so a caller that reads straight away gets no bytes. On the other branch, document.Save writes with processingFormat, the stream is rewound and then Close is called. Any later Read or CopyTo on that MemoryStream probably throws an ObjectDisposedException. The comments even describe both behaviours.

I'll give the PDF branch the same Seek to the beginning the other branch already has, and drop the Close call from the other branch. Disposing the stream becomes the caller's job, and the callers still need a look to make sure they dispose it. I won't switch to ToArray or a fresh stream because that would change the return type or allocate twice. The comments need updating too. A test should check both formats: Position is 0, CanRead is true, and reading returns the full non-empty content.